Saving a customer whose document field holds only the placeholder "undefined" (no real document attached) fails with an exception instead of saving. A field with no real entries should be treated as holding no documents, so customers without uploads can be saved normally.

Right now the handler takes obj.CustomerDocument, strips the literal "undefined", trims a trailing '#', and then splits on '#'. When the field is just "undefined", the string becomes empty, and splitting an empty string still returns one empty element. The loop then treats that empty element as an entry, and Split(',')[1] on it throws IndexOutOfRangeException. The same happens with doubled separators such as "a,A##b,B", or with "undefined#undefined", which trims down to an empty string.

I could add a separate empty-string check before splitting, but that only covers the all-empty case and misses empty entries in the middle. Passing StringSplitOptions.RemoveEmptyEntries to the '#' split handles both in one place. I keep the TrimEnd, since it is harmless, and I reword the comment to match. A test should show that "undefined" yields zero entries without an exception, that "a.jpg,AAA#b.pdf,BBB#" still yields two entries, and that "a,A##b,B" also yields two.